On the staff payroll screen, the staff grid sits as a short strip across the top, and the payroll grid fills the space under it. The two compete for height, so neither list shows much at once. The staff list should run down the left side at full height, with the payroll grid filling the rest of the width to its right, so both are readable together.

Right now gcPersonel is docked Top at (0, 40) with a size of 1000×250. gcBordro is docked Fill and its designer location and size still read (0, 40) and 1000×360, as if it overlapped the staff grid. The vertical split is what causes the cramping. I'm docking gcPersonel Left instead and giving it a designer size of 420×610, so it becomes a narrow, full-height column under whatever occupies the top 40 pixels. gcBordro stays Fill. Its stored location and size become (420, 40) and 580×610, which matches what docking will compute anyway and keeps the designer consistent.

A splitter between the two would let users resize, but that means adding a control and changing the dock order, which I'd rather avoid for a simple layout move. Docking order matters here: the Fill grid has to be laid out after the Left one, and I still need to check the Controls.Add order. I also need a look at whether any column widths in gvPersonel assume 1000 pixels of width, since the grid is now much narrower.

The staff-type filter change in TurUyar is separate, and I'm not relying on it for this. To test, open the form at several sizes and confirm the staff grid stays on the left at full height with the payroll grid beside it and no overlap.